When a V2 exchange-rate request asks for a rate that is neither stored nor obtainable from the published page, the service should fail with the usual "No se encontro el Tipo de Cambio." fault. Today a failure while fetching the page surfaces as some other error. Callers should see one consistent message for a missing rate, whatever the currency or date.

When OperacionObtenerTipoCambioV2 finds no stored rate for the currency and date, it authenticates the API key's client. It then asks Principal.V1's ObtenerTipoCambioSolicitud to read the published page. Its ExcepcionHandler returns a faulted task, so any error in that fetch, such as a currency the page doesn't list or a future date, comes out as that exception. It never reaches the path that reports a missing rate. I'm changing the handler to return False so a failed fetch leaves Obtenido.TipoCambio empty and the operation continues without a rate. I'm not catching the exception around the call, because the handler is the hook the request already offers for this.

The test in TipoCambioTests covers two cases through the V2 service with the API key. One is EUR on the test date. The other is USD on a future date, 15 October 2026. For each, it first calls Olvidar so nothing cached or stored can answer. It then asserts a FaultException whose message is exactly "No se encontro el Tipo de Cambio.", the same message the existing V1 check expects for "XXX".